The project report sizes its month columns from the number of days between ProjectStart and ProjectFinish. As a result, the count can disagree with the calendar months the project really spans. For example, a project from late January to early March needs columns for January, February and March. The report should always produce one month column for each calendar month from the start month through the finish month.

Right now numMeses comes from the day span: Days / 365.2 * 12, rounded up with Math.Ceiling. That is an approximation in average-month units, and it ignores where the dates fall in the calendar. A short project that crosses a month boundary, such as late January to early March, has fewer days than two average months, so the formula gives 2 while three calendar months are touched. In the other direction, a span that starts on the 1st and ends at a month end can round up to one month too many. I could fiddle with the divisor or the rounding, but any day-based formula has the same problem. So I'll count calendar months directly: the year difference times 12, plus the month difference, plus 1, so both end months are included.

A start and finish in the same month gives 1. A span crossing December into January works because the year term carries it. The comment has to be rewritten to match the new rule. Further down, the code probably steps a date month by month through these columns, and that still needs a check against the new count. A test should cover the same-month case, the late-January-to-early-March case (3 columns), and a span that crosses a year boundary.